Setting a traffic spawner's numberOfCars higher than the number of waypoints on a path freezes the game. Start waypoints are picked without repeats, so no free one is ever found. Such a path should get as many cars as it has waypoints, one per waypoint, and the game should keep running.

The spawner loops numberOfCars times for each PathManager. Each pass draws a random childIndex and re-rolls it while tempItems already holds that index. Once every child waypoint is taken, that while loop can never end, so Start hangs. The existing comment admits this: each path needs at least numberOfCars child waypoints. That is a trap for anyone tuning the count in the inspector. I could let cars share waypoints once the free ones run out, but stacked cars on one start point would overlap and collide. So I'd rather cap the outer loop at pathManager.transform.childCount. Keeping the cap in the loop condition means it is worked out per path, so paths with different waypoint counts each get their own limit. I'll also update the comment and the class summary to say "at most one per waypoint".

The test should spawn a second copy of the Traffic object with numberOfCars set above the waypoint count and check two things. First, it finishes without hanging. Second, the new cars number exactly as many as the waypoints, probably six on that path, and each has a distinct splineMove startPoint.